In magnet group rides, a training with no positive maximum magnet time gap (zero or less) breaks the magnet view scale. The ratio used to place riders divides by that gap. The view should keep a usable scale whenever the training supplies no positive gap.

Right now the magnet view's setup copies typedTraining.MaxMagnetTimeGap straight into MaxGapSeconds. The existing comment already warns that a zero gap makes the ratio in UpdateMainRider divide by zero. A negative gap is not handled either. My fix is a guard: only a positive gap from the training is used, and otherwise the view falls back to DefaultMaxGapSeconds. I could clamp the value inside UpdateMainRider instead, but then every frame would pay for a bad value that belongs at the source. Guarding at assignment keeps MaxGapSeconds valid for everyone who reads it.

The assignment in this file is not the only one. The training screen also writes magnetView.MaxGapSeconds from GroupRideTraining.MaxMagnetTimeGap, so it needs the same positive check, or it would overwrite the default with zero. A test should set up a training with a zero gap and one with a negative gap. It should check that MaxGapSeconds equals the default in both cases and that UpdateMainRider produces a finite ratio.